The generated model classes in the base package dispatch their reflective accessors (eGet, eSet, eUnset, eIsSet) on bare integer feature IDs such as 0, 1 and 2. The comment implementation does this for content, user and timestamp. Because the numbers carry no meaning, nobody reading the code can tell which feature a case handles. If the package's feature numbering ever shifts, these switches silently route to the wrong accessor. The reflective dispatch should refer to the package's named feature IDs so it is readable and stays tied to the model's numbering.

Today CommentImpl's eGet returns getContent, getUser or getTimestamp for cases 0, 1 and 2. eSet, eUnset and eIsSet use the same literals, and the comment inside eGet tells the reader that IDs outside 0 to 2 go to the base class. The magic numbers are the whole problem. They duplicate the numbering that BasePackage already defines, and nothing ties the two together. LocalizedDescriptionImpl, the schema-mapping object, the qualified SQL and column object names all have the same pattern, and some of them also pass raw event types like 1 or 2 to ENotificationImpl.

I'll swap each literal case label for its BasePackage constant: COMMENT__CONTENT, COMMENT__USER and COMMENT__TIMESTAMP. Those are compile-time constants, so they are legal as switch labels and behaviour doesn't change as long as their values are 0, 1 and 2. I still need to confirm that in BasePackage. I'm not rewriting the switches as if-chains or a lookup table, because keeping the existing structure means the change only renames labels.

The other impl classes get the same treatment. LocalizedDescriptionImpl uses its DESCRIPTION and LANGUAGE constants. The schema-mapping and qualified-name classes use their per-feature constants. Where a class notifies listeners, the literal event type becomes Notification.SET or Notification.UNSET. Any comment that still names a raw feature number is worth another look, since it could drift from the constants later. A test should call eGet, eSet, eUnset and eIsSet through each named ID on a CommentImpl and check that they reach the right property. It should also check that an ID outside the switch still falls through to the base class.